In d_lvl, the loops that gather each Laatta array's transforms into the matching Laatta*_sij array all do the same job. Yet each one names its loop variable with an unclear, different abbreviation. Readers are left wondering whether the loops differ. The variables should get one clear, consistent name so the repetition is obvious and the code is easier to maintain. Behaviour must not change.

There are six foreach loops, over Laatta1 through Laatta6. Each stores the element's transform into Laatta1_sij through Laatta6_sij at a running index (a through f) and then increments that index. The loop variables are roi, val, arp, ast, ane and aur. Their meaning is unclear, and the differing names suggest the loops differ when they do not. I want every loop to use laatta, which matches the array names and says what each element is.

Each loop variable is scoped to its own foreach, so reusing the same name six times creates no conflict. Indexing, the separate counters and the assignments stay exactly as they are. I could merge the six loops into a helper or a single loop over the arrays. That is a larger restructuring, though, and the separate counters may be used elsewhere in the class, which still needs a look. So I am keeping this to a rename only. Other files get similar small cleanups alongside it. Since behaviour is unchanged, a check only needs to confirm that each Laatta*_sij array still holds its tiles' transforms in order after setup.